The migration adding the sanitarity allowance to trip allowances creates the currency column as required. Existing allowance rows have no currency to give it, and the rate column next to it is optional, so the new currency should be optional too. Existing data must migrate cleanly.

The Up method adds AllowanceSanitarityRate as a nullable decimal and AllowanceSanitarityCurrencyId as a non-nullable int. It then creates an index on AllowanceSanitarityCurrencyId. Because the currency column is NOT NULL with no default, Entity Framework fills existing TripAllowanceEntities rows with 0. Assuming the migration also adds a foreign key to the currency table, that would fail, since no currency has id 0. Even without the key, an optional rate paired with a mandatory currency is inconsistent. The fix is to declare the column as c.Int() so it is nullable.

I could instead supply a defaultValue that points at a real currency. That would hard-code an id that may not exist in every database, and it would attach a currency to rows that have no sanitarity rate. A nullable column is the better fit. The Down method probably needs no change, because dropping a column does not depend on whether it is nullable. The entity's property and its mapping probably still need a look, so the model snapshot matches an int? and the nullable relationship. A test should run this migration against a table that already has rows and confirm those rows end up with a null currency id.